In ProcessResultMessage, the balance-writing code declares dateXPath and amountXPath at the top of the method. Each is assigned a constant XPath immediately before its single use. This adds clutter and obscures which node each value goes to. The same values should be written to the same nodes, with the XPath readable at the call site. Behaviour must not change.

Right now ProcessResultMessage declares dateXPath and amountXPath next to the other locals. In the "Aktuellersaldo" branch, amountXPath is set to "//BALANCE/VALUE" just before XmlDataHelper.SetNodeAmount, and dateXPath is set to "//BALANCE/DATE" just before XmlDataHelper.SetNodeDate. Nothing else in the lines I'm touching reads them. Before deleting the declarations I still need to check the rest of the method for other uses. The cleanest fix is to pass the verbatim string literals straight to the two helper calls and drop both variables. I'm not pulling them out into named constants: each path is used once, and a literal at the call site is clearer. This matches the request-side change, where the scratch dtNullVal local is folded into a direct compare against new DateTime(0).

This is only a readability change. Argument order, the decAmount/sCurrency/cCreditDebit values and the date stay as they are. The [0] index on the SollHabenKennzeichen string still throws on an empty mark, and I'm leaving that alone here. A test should feed a balance segment through the method and check that //BALANCE/VALUE and //BALANCE/DATE in XmlResult hold the same amount, credit/debit sign and date as before.